The "show" debug command prints activity, position, sprite, image, visibility, progress value and text. It cannot show which mode the save-load UI opened in, or how far a scroll view is scrolled. Tests need both to check that Continue and the trip menu open the save-load UI in QuickLoad mode, and that chat scroll commands move the printer.

Today the [show] line reads a sprite, Image, Text/TMP text, CustomUI, and ProgressBarPro from the GameObject and adds a suffix for each one found. The save-load UI only reports visible=, so a test cannot tell QuickLoad from another presentation mode. A ScrollRect reports nothing at all, so @chat Cmd:scroll_down and scroll_up cannot be checked. I'll add two suffixes in the same conditional style. The first is mode=, taken from ISaveLoadUI.PresentationMode by pattern-matching the CustomUI I already fetch. The second is scroll=, taken from ScrollRect.verticalNormalizedPosition and formatted 0.## like the bar value.

Order matters. Tests check the substring "visible=True mode=QuickLoad", so mode has to come straight after visible. Tests also pick the last scroll= word, so scroll has to sit before text, which may contain spaces. Objects with neither component keep their output unchanged. The tests should check that QuickLoad is shown for Continue and for the trip menu. They should also check that ChatPrinter reads scroll=0 after scroll_down and scroll=1 after scroll_up.